Several game test classes each write the same past-the-onboarding save file by hand before launching the scene. The JSON text and the tutorial flags are copied between tests, so they can drift apart. The base test class should offer one shared way to start the game from such a save, plus extra values, so each test stays short.

In StoryRoundLivesTests, Prepare creates SaveFolder and writes gde_data_saved.json itself. The JSON marks Tutorial.boadingCompleted and Tutorial.tuts[23].done as true and adds Levels.highestUnlocked with the unlocked value and any extra text. It then seeds UnityEngine.Random with 7 and calls Start. ShopOptionsMenuTests builds the same prefix in StartWith, using single quotes that it later replaces with double quotes. I'll move the folder creation, the file write and the Start call into a protected StartWithSave on GameTest. It takes a string of ", \"item.field\": value" pairs appended after the two tutorial flags. A base-class helper fits better than copying the text again, because every subclass already inherits SaveFolder and Start from there.

Prepare keeps the Random.InitState(7) call before StartWithSave. The seed must still be set before the scene loads, as it is now. Prepare passes the leading comma itself, so the JSON that gets written stays the same. ShopOptionsMenuTests still converts its single quotes before calling the helper, and its System.IO import is no longer used. The existing round and shop tests should keep passing unchanged, which shows the save contents are equivalent.